On the players page, when a match is already in progress and I tap to start a new game, the app asks whether to end the current match. Answering "no" still moves me to the main page with a fresh match. It should instead leave me on the players page with the current match untouched. Answering "yes" should really end the running match by giving it an end time, and only then start the new one. An error while ending the old match must not start a new game anyway. The end-to-end tests should check this behaviour.

The current app job test follows the old flow. It taps `StartNewGameCommand`, answers "no", waits for "PAGE: MainPage" and reads a new `LatestMatchId` as `second`. Then it starts again, and it asserts that `first` still has a null `EndTime` and that `second` can no longer be retrieved. So declining does not cancel anything, and confirming never closes the previous match. That is the opposite of what the question offers. The page handler is being changed so that "no" returns early, and so does a failure while ending the game. The test has to describe the new contract.

I'll rewrite that part of the test. In one `phone.Do` call I answer "no", tap start, then "wait 1". I assert that the output does not contain "PAGE: MainPage" and that `LatestMatchId` still equals `first`. Then I tap `StartNewGameCommand` again from the same page, wait for the "Varmistus" alert and the main page, and assert that `first` now has a non-null `EndTime`. The `RetrieveMatches` count of 2 stays, now meaning the ended first match plus the new one. There is no longer any `second` to look up. The wait matters because an absent page change can only be checked after giving navigation a chance. Without it, the assertion passes trivially.

In the copy-matches test I also add a "wait 1" after opening `CopyMatches`. I check that `Matches[0]` shows "Anna vastaan Bo" before switching `PlayerId`. Without that check, the later "Eve vastaan Fay" assertion can't tell a real switch from a list that was simply empty or late to load. Related pages also get error handling around connecting and loading history. Those paths probably deserve their own coverage later. Here I only pin the cancel and confirm semantics and the initial list contents.